Wrapping an existing XElement in NoahAudXElement keeps only its flattened text value. The element's attributes and child structure are lost, so nested audiogram data comes out as one blob of text. The wrapped element should keep its attributes and child nodes under the Noah namespace.

The XElement-copying constructor of NoahAudXElement passes NS plus the local name and element.Value to the base constructor. Value joins all descendant text, so attributes are dropped and any child elements collapse into their concatenated text. Copying an element with structure therefore loses data without any error. I want the copy to carry the element's attributes and its Nodes() instead. XElement accepts attributes and nodes as content, so I can pass both and keep the single base-constructor call. That is simpler than building the new element and then adding content in the body.

Namespace declaration attributes (xmlns) are the edge case. Copying them could clash with or duplicate the NS we are forcing on the element, so I filter them out with IsNamespaceDeclaration. That filter needs System.Linq. Child elements keep their original names and namespaces, and only the outer name is remapped to NS. A test should wrap an element that has attributes, an xmlns declaration, nested children and mixed text. It should check that the name is under NS, the regular attributes are kept, the xmlns declaration is not copied, and the children are kept in order.